The client's serializer code for dice messages (Roll, RollCategory, RollCategoryWithPoints, Turn, TurnCreateRequest) does not build against the protobuf-net library the client uses. Every varint field header, and the packed Dice read loop, refers to a WireType member the library does not offer. Until this builds, the client cannot send or receive turns, rolls or category scores. The wanted outcome is that these serializers compile against that protobuf-net and put exactly the same bytes on the wire as before, so the server sees no difference.

Today every integer, boolean and enum field in these Write methods gets its header from ProtoWriter.WriteFieldHeader with WireType.Varint: the die and kept flag of Roll, the category wrapped in field 1, the points, device count and repeated dice of RollCategoryWithPoints, the user id of Turn, and the user id plus all the boolean flags of TurnCreateRequest. The packed branch of the Dice reader also passes WireType.Varint to ProtoReader.HasSubValue. Only the string and sub-message headers use WireType.String, and those already resolve.

The library we build against probably names the varint wire type WireType.Variant and has no Varint member. That would explain why the compiler rejects every one of these references, while WireType.String in the same calls is fine. The cause is the enum member name, not anything in how the fields are laid out.

I could bump protobuf-net to a version that has Varint instead. I'd rather not. That would pull in API changes well beyond one enum name, and the precompiled methods here depend on the exact ProtoWriter and ProtoReader static calls of the current version. So I'll rename each reference to WireType.Variant and keep every call, field number and ordering exactly as it is. The wire format must not move. Variant is the same varint wire type, so the header bytes and payloads stay identical. The documented behaviours stay too: Roll's Kept and TurnCreateRequest's flags from Accepted through DisableRollValidation are still sent even when false, null skins still write no field 12 or 13, and Dice still concatenates onto any existing array.

The spot that is easy to miss is the HasSubValue call inside the long single-line Dice reader. It checks wire type on read, not write, and it only runs when the incoming field is packed (wire type String). If I leave it out, the write paths would compile and the file still wouldn't. The same rename is needed in the PlayerDto serializer, in the tournament reader's packed HasSubValue loop, and in the new runtime-model fallback that writes enums in field 1. Some other files also change alongside this one that I haven't fully gone through, so I still need to grep the whole client for any remaining WireType.Varint. That fallback, and the TournamentType case mapping in the tournament reader, change in the same effort. Nothing in this file depends on them.

Rename only, no logic changes. Things I won't touch here: RollCategory's Read casting any int straight to the enum, negative Int32 values taking the long varint form, and the Dice array being reallocated on every read. Those are outside this task.

A test should serialize a Roll, a RollCategoryWithPoints with a few dice and buff ids, a Turn and a TurnCreateRequest with all flags false, then pin the exact bytes, especially the field header bytes. That proves the wire type did not change. It should also round-trip RollCategoryWithPoints through both the repeated and the packed Dice encodings. The packed form should come back as the same array, and a message with existing dice plus incoming values should give the concatenated length. Plus a build check that no WireType.Varint references remain.